The scratch text buffer `texteprovisoire` on FormDessin is declared without a size and only gets its slots when the form's initialisation runs. I want it to have its fixed size right where it is declared, so its length is obvious and any code that runs before the initialisation ReDim finds it already allocated.

Today `texteprovisoire` is declared as `Friend texteprovisoire() As String`, which leaves it Nothing. Its eight slots (0 to 7) only appear later, inside the big initialisation block where a ReDim sets up `fichierfonction`, `taraudval`, `fichiercartouche` and `PoigneEdit`. Until that block runs, any access to the buffer would fail. Its size is also split from its declaration, so a reader has to find the ReDim to learn it.

I'll declare it as `texteprovisoire(7) As String` in the field list and take it out of the ReDim, so the size lives in one place. The ReDim stays for the other arrays, since some of them may need re-allocating. That ReDim no longer resets `texteprovisoire`, so I still need to check whether any caller relied on the initialisation clearing it. A test should confirm that the array exists with upper bound 7 right after the form is constructed.